The spot-details test taps the island by calling its OnTouchTap directly. It should instead tap the island on screen, through the real touch raycast, so the test covers the path a player's tap actually takes when opening the spot details popup.

Right now the test finds the island with SpotId 100 and calls OnTouchTap on it directly. That skips the TouchHandler's raycast, so a broken touch-to-island path would still pass here. I want the tap to go through Lean Touch the way a finger would. The catch is that the prefabs hold no positions, so a screen tap hits nothing in particular. I'll place the main camera at (0, 0, -10) and the target island at (0, 0, -5), which puts it in front of the other islands and in the middle of the screen. Then I call LeanTouch.SimulateTap at the screen centre. I'd rather not give every island a layout, because the test only cares about one.

SimulateTap may not exist in Lean Touch yet, or may not reach the TouchHandler. That needs a look, and those other files probably change too. The islands also need colliders for the raycast to hit. The existing assertion still checks the popup's quest count against QuestService for spot 100, so a tap that lands on the wrong island shows up as a failure.